The appointment calendar code imports the SPSDetail dataset namespaces (SPSDetail, SPSDetail.SPS, SPSDetail.SPS_ITEM) in several files. These imports can collide with other names or fail to resolve. The calendar code should reach those dataset tables through one consistent qualified path and still compile cleanly.

This file opens with using directives for Velneto.RISr2.Datastore.DSDetails.SPSDetail and its SPS and SPS_ITEM sub-namespaces. The sibling calendar files are dropping the same kind of import, or aliases such as ResourceSPSDetailDS and SPSCode. They now spell out DSDetails.SPSDetail.SPS… or Datastore.DSDetails.SPSDetail.SPS… at each use. Bare imports like these pull short names such as SPS and SPS_ITEM into scope, which is probably why they are being retired: a short name can become ambiguous or stop resolving.

In this file I only need to delete the three directives. I still need to check the file body for any unqualified SPS, SPS_ITEM or SPSDetail reference that relied on them, and qualify any I find the same way the other files do. I prefer qualifying at each use over adding a new alias, because it matches the sibling files. The test is a clean build with no ambiguous-reference or missing-type errors. Column names resolved through these paths must stay unchanged, so the calendar behaves as before.